Two public methods in the registry protection wrapper, RegProt_ReleasePolicyByIndex and RegProt_GetEntryID, take an entry index parameter whose name is misspelled as "dwEnrtyID". The misspelling appears in the signatures, the bounds checks, the log calls and the driver calls. It makes the code harder to search, it shows up in IntelliSense for anyone calling these methods, and it looks careless in a public surface. The parameter should read "dwEntryID" everywhere in both methods, with no change to what either method does.

Both RegProt_ReleasePolicyByIndex and RegProt_GetEntryID take an integer index named dwEnrtyID. Each method first gets the entry count into dwEntries and returns early if that fails. It then rejects any index below 0 or at or above dwEntries, logging an error through clsLog.main.WriteLogFile and returning false. Otherwise it passes the index unchanged to the driver call, Flt_RIRemoveEntry or Flt_RIGetEntryID. The transposed letters in the parameter name are the whole problem. The logic is fine, but the name is wrong in every place it is used, so a search for "EntryID" misses these uses and callers see the typo in tooling.

The fix is a plain rename to dwEntryID inside each method: the signature, both halves of the range check, the format argument of the log message, and the argument to the driver function. I am not touching the log text itself, the early-return structure, or the unrelated local names such as dwEntries, bEntryActive and dwEntryProtection. Keeping the change to the identifier alone means the compiled behaviour is identical, and the change is easy to review. I considered adding a wrapper or overload that keeps the old name, but that would keep the misspelling in the public API, which is the thing I want gone.

There is one real consequence. In C#, parameter names belong to the public contract whenever a caller uses named arguments. Any call site written as dwEnrtyID: something stops compiling after the rename. Callers that pass arguments by position are unaffected. Before I finish, I still need to search the solution and any dependent projects for the old spelling used as a named argument and update those call sites. If the assembly is used from outside the solution, that is a minor source-breaking change worth a note. Reflection-based callers that look up parameters by name would also be affected, which seems unlikely but is worth the same search.

Since behaviour does not change, tests should confirm it stays the same. An index of -1, an index equal to dwEntries, and a valid index should give the same results and the same log output as before for both methods. A build of the whole solution confirms that no named-argument caller is left behind.